The multi-part collectables (obtainium tank, locker, canister crate, control desks, orb reactor, slide rack, workshop table, rifle, carbine, drone, and the hackable multi-operations and spark sources) are filed under prop identifiers whose names describe different objects. A turret id holds rifle parts, a moss bot id holds drone parts, and a console id holds an orb reactor. Now that the prop list has been renamed, each of these props should get its own harvestable parts, with the same part names, amounts, research gates and needed items as before. Other props, such as the plain lootable locker or the consolidator machine, should not pick up those parts.

Today multiPartCollectableMap in Constants links each harvestable object to an array of CollectablePartData, keyed by PropPrototypeId. The keys are names like ConsolidatorEmpty, Locker, StorageContainerBehind, ConsoleNoAmmo, DoubleConsoleNoAmmo, ConsoleNoCell, ConsoleEmpty, VendingMachineWeb, FloorTurret, FloorTurretBehind, MossBot, CrackedDoublePlug and StorageContainerGridBoxNoBars. The part lists under them do not fit those names. FloorTurret lists a body, a clip and a scope, which is a rifle. MossBot lists a power cell, chassis, engine and optics, which is a drone. ConsoleNoCell holds an orb that yields a PowerCell, so it is really an orb reactor.

The prop enum is now rewritten with descriptive names. It has a Collectable-prefixed id for each of these objects: CollectableObtainiumTank, CollectableLocker, CollectableCanisterCrate, CollectableControlDeskSingle, CollectableControlDeskLong, CollectableOrbReactor, CollectableSlideRack, CollectableWorkshopTable, CollectableRifle, CollectableCarbine and CollectableDrone. The two hackable sources become SourceMultiOperations and SourceSpark. Most of the old names no longer exist, so the map has to move to the new ids for the file to compile at all.

Two of the old keys need more care than a straight rename. The new enum still has a plain Locker, in the same group as the doors, BoxCrate and DoorHatch, and it has a Consolidator machine that PropLogic.setupProp configures with consolidatorStorage. If the locker parts stayed under Locker, or the obtainium tank were keyed near Consolidator, those props would become harvestable by mistake. Keying them under CollectableLocker and CollectableObtainiumTank keeps the harvest data off them.

I will re-key each entry to the id that matches its contents and leave every part array exactly as it is. That includes the repeated "canister", "panel", "blades" and "drill" entries, the hull gated on FixFoamHarvesting, and the tank contents that use Constants.consolidatorStorage. SourceMultiOperations keeps its HackSpike and DisintegratorCharge needed items, and SourceSpark keeps its DisintegratorCharge on the bottom cover. I considered adding a small translation table from old to new ids instead. That would keep misleading names alive in the code while the enum has already moved on, so I am not doing it.

Other code still needs a look. Any prototype table, prefab binding or syncer that registers these props must agree on the new ids. PropPrototypeId is a byte enum whose order has changed, so any saved worlds or serialized prop ids probably no longer line up and need checking. Anything else that tests for the old names, such as special cases for a "collectable" prop, has to move too. It is also worth checking whether any Collectable-prefixed id still has no multi-part entry and is meant to stay single-part, like CollectableGeneric.

A test in the props suite should place each multi-part collectable with PlacePropData and harvest its parts the way the player does, by aiming and clicking. It should check that the obtained item and amount match the table, for example a PowerCell from the orb reactor's orb. It should check that gated parts are refused until their research is done, and that a part with a needed item is refused without that item. It should also place a plain Locker and a Consolidator and confirm that neither offers any collectable parts.